The cadastro form tests assume that the record they just saved always lands on row 1 of the form's grid. They set the grid's Row to 1 and read get_TextMatrix(1, …) before clicking, double-clicking or checking a column. The grids show every record in the table, so whenever the test database already holds other rows, or the sort order puts the test code lower, the tests act on or check the wrong record. The tests should find the test record ("T1") by its code wherever it sits in the grid, and fail with a clear message if it is absent.

Right now the tests in CadAuxTests and CadastrosTests drive the forms the way a user would. They save a record with code T1, then point the grid at it by assigning grCot.Row, grEspPg.Row or grFolha.Row to 1 before they fire the Click or DblClick handlers through Aciona. They also assert on cells with get_TextMatrix(1, col). Row 0 is the header, so "row 1" only means "our record" when the grid holds exactly one data row, or when T1 happens to sort first. That is an assumption about the database contents, not about the form's behaviour, and it breaks as soon as the shared test database carries other series, calendars, especies or folhas.

The fix I want is a shared helper in the Registros module, next to Conta and Clica. It walks the grid from row 1 to Rows - 1, compares column 0 with the wanted code, sets Row to the match and returns the index. Doing both in one call fits both uses in these tests. Before a click, the result can be ignored and the call just selects the row. Inside an assertion, the returned index feeds get_TextMatrix. I considered sorting the grid or clearing the tables first, but that either changes what the form does or wipes data the tests don't own. Searching is the least intrusive choice.

If the code isn't found, the helper should throw an Xunit.Sdk.XunitException saying the code is not in the grid. The test then fails with a readable reason instead of an index error or a silent click on row 0. The helper matches column 0 exactly, so it relies on each grid keeping the code in its first column. That holds for the series test's grCot, whose first-column read is being replaced. For grFolha I'm assuming the CodFolha sits in column 0 too, and that still needs a look. If the folha grid puts the code elsewhere, the lookup will throw rather than misfire, which at least makes the problem obvious.

In the FIN_SERIEPAGTO test I'll drop the separate assertion that row 1 column 0 equals "T1". The lookup now does that job, because it throws if T1 never reached the grid. The later checks on the Habilitado column ("Não" for the series, "Sim" for the calendar) and the "Trabalho" check in CadastrosTests all read from the row the helper finds. Every place that reselects the record after a save, a cancel or an edit calls the helper again instead of assuming the row still holds the record. A refresh after saving can reorder the grid, so a fresh lookup each time is the safe habit.

I'm leaving the rest as it is: the SQL count assertions via Conta, the toolbar button calls, and the order of Click before DblClick that the handlers expect. The only thing that changes is how the target row is chosen.

What the tests should pin down stays the same: saving, editing, toggling enabled state and deleting act on T1 and are reflected in both the database and the grid. Those outcomes should no longer depend on T1 being the first or only data row.